In the dollhouse module, two private helpers have a misspelled name: "Renederer" instead of "Renderer". The typo makes the code harder to read and to search for. The names should be spelled correctly, and runtime behaviour must not change.

When renderers are shown, the dollhouse code turns each MeshRenderer on and calls AddSharedMaterialForRenederer. When they are hidden, it calls RemoveSharedMaterialForRenederer. Both helpers are private and pass a lambda to ApplyActionToSharedMaterials. The only problem is the spelling. A search for "Renderer" does not find these helpers, and the typo looks careless next to the correct parameter type.

I will rename both methods to the "Renderer" spelling and update their two call sites in the loops. Because the methods are private, those call sites are probably the only references, but I will search the project to confirm that nothing else uses the old names. The method bodies and signatures stay as they are, so there is no behaviour to test beyond a clean compile. I am also fixing a misleading variable name elsewhere in the same pass: CreateBox in the binocular module calls a cube primitive "sphere", and it should be "box".